The XML we build for records writes the CreatedOn and LastUpdatedOn timestamps using whatever culture the server or user thread happens to run under. On machines with a non-English culture, the AM/PM marker, and possibly other parts, come out differently, so the reader of this XML cannot rely on one fixed format. These timestamps should be written the same way on every machine, whatever the regional settings.

Right now the XML builder writes CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture fills in the "tt" designator and the time separator. The comment above CreatedOn even says it uses the current culture's AM/PM designator, and says the reader must parse it as a 12-hour clock with PM. On a culture with a different or empty designator, "tt" can produce something the reader won't recognise. Also, ":" in a custom format is the culture's time separator, not a literal colon, and under some cultures the calendar may differ as well. All of that makes the output depend on the machine.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. That keeps the 12-hour "hh ... tt" layout the reader already expects, with "AM"/"PM" and colons fixed. I could switch to an ISO 24-hour format, but that would break the documented contract with the reader, so I'll leave the pattern alone and only fix the culture. The comment needs to say invariant culture instead of current culture. Active uses bool.ToString(), which writes "True"/"False", so it can stay as it is. A test should set the thread culture to something like a non-English culture, serialize an item created at 14:05:09, and check that the output is "02:05:09 PM" with the same date.